The agent context abstraction that trigger actions, RASP setup and data-flow action creation depend on is still called `IMeldeRix`, with matching parameter and field names. That name is unclear and does not say what the object is. Rename it everywhere to a descriptive name without changing any behaviour.

Today `TriggerAction` takes an `IMeldeRix meldeRix` parameter and passes it to `BaseTriggerAction`. That base reads `.Assess` and `.Request` from it to fill `_assessContext` and `_requestContext`. The other trigger actions do the same: `XxeSetXmlResolver`, `HeaderInjectTriggerAction`, `XxeTrigger`, and `CryptoBadMacAction` through its base. So do `NetFrameworkDataFlowActionCreator` and `RaspManager`, which refers to it through a `Context` alias. The name `IMeldeRix` says nothing about what the object holds, and it is now spread across constructors, fields and aliases.

This is a pure rename. The type becomes `IAgentContext`, and parameters and fields become `agentContext` and `_agentContext`. Renaming just the type would leave mismatched parameter names behind, so I rename the identifiers too. Every subclass and factory must change together, or the base constructor calls will not compile. The factories the creator passes it into (`SourceActionFactory`, `TriggerActionFactory`) and any DI registration still need a look. A rename test adds little. Existing trigger and data-flow tests should build and pass unchanged, which confirms that `Assess` and `Request` are still wired through.